The touch tests have to switch touches back on before they start and after they switch them off. Otherwise a test that leaves touch input disabled quietly breaks later tests. The shared test reset should give every test a clean touch state, so tests stop guarding against one another.

Right now FrontMostTakesTheTouchAndPassesItOnOnlyWhenDownSaysFalse and DragIsNoClickAndMovesGoToTheObjectThatTookTheDown call TouchManager.SetAllTouchAble(true) right after TestHost.Reset(). The first one also saves the blocked Tap() result, turns touches back on, and only then asserts. That dance exists because the touch-able flag is static and survives from one test to the next. The settings tests do the same for GameGlobal.isBackEnable. Patching every caller is fragile, and one forgotten restore makes the failure depend on test order.

I would rather have the reset that every test already calls put this global state back. That is probably TestHost.Reset, and I still need to check it covers the touch flag and the back key. Then these tests can drop their guards and assert Tap() == "" directly after disabling touches. To pin this down, a test that disables touches and never restores them should leave a following test's Tap() working normally.